Untyped channels (IChannel) are missing operations that the typed channel side needs for sub-channel publishing. There is no way to ask whether an untyped channel already holds a real value, and none to attach or detach components on it. The SubChannels module needs this so that a sub-channel it finds for an object-graph member gets that member's value only when it has nothing yet, and does not overwrite existing state.

The ungeneric channel operations today cover setting an object with an author and passing the channel through, but nothing reports whether the channel has been filled. For the sub-channel initialization on the generic side, which is handed a TC constrained to IChannel, I need an untyped check. I define "initialized" as holding a value other than the default of ClrTypeOfValues. For a value type I build that default with Activator.CreateInstance; for reference types the default is null. Then I compare with Object.Equals against Input.Object. A null channel counts as uninitialized. When there is no type, the comparison is against null. Output just passes the channel through, like the other nodes here.

One edge case I accept: a value-type channel deliberately set to zero (say an int 0) reads as uninitialized, so InitSubChannel would overwrite it with the node's value. I also add AddComponent and RemoveComponent as thin forwards to ChannelComponents, so patches can manage components on untyped channels. A test should check that a channel with a non-default value is left untouched, while default and null channels get seeded from the node.